The paged Graph user response is still deserialized into a separate Azure AD user list type, while the rest of the code works with `User`. The collection returned by `getUsers` should carry plain `User` items across all pages, so callers and the merge logic share one user model.

Today the paging loop calls `getUsers` with the next link and merges each page into `aadUsers.AADUsers` with `Enumerable.Union`. It then advances via `joinUsers.NextLink`. After the loop, it copies `odatacontext` and `NextLink` into a fresh `users` object and converts every `AADUser` into a new `User`. Because the collection type is changing to expose a `Users` list of `User`, this method has to read and merge `aadUsers.Users` and `joinUsers.Users` instead. The collection class and its JSON mapping change elsewhere. I still need to check every other reader of the old property.

`Union` drops items that compare equal, so deduplication across pages now depends on how `User` defines equality, not `AADUser`. If `User` uses reference equality, a user repeated across pages would probably be kept twice. The nearby comment still names `AADUser`, so it should be corrected or the equality checked. The final mapping loop's body stays as it is, even though it now copies `User` into `User`. A test should cover several pages, including one user that appears on two of them. It should confirm that the merged count follows `User` equality and that `odatacontext` and `NextLink` carry through.